Across the ODF library, enums show "not set" in inconsistent ways: NONE, Unknown, Undefined, Default. This leaves callers guessing, and it clashes with real values such as HatchStyle.None. One consistent name for the unset state is wanted everywhere, starting with ListBox's list source type.

Today ListBox sets sourceType to ListSourceType.NONE when it is constructed. When it builds its attributes, it writes form:list-source-type only when sourceType is not NONE, so an untouched list box leaves that attribute out. The trouble is the name. NONE looks like a real choice, other enums call the same idea Unknown, Undefined or Default, and HatchStyle has both a real None and an unset value. I'm adopting NotSet as the single unset sentinel. Renaming just this file would leave the naming as uneven as before.

The ListBox behaviour has to stay exactly as it is: the field starts at NotSet and the attribute is still skipped for it. Other enums that change with this include ReferenceFormat, DisplayFormat, AnchorType, WritingMode, the Ruby enums, TableType, IndexScope and others. Their enum definitions, their EnumUtil parsers and probably the readers that assign the sentinel also need a look. A test should check that a default ListBox emits no form:list-source-type and that a set value still does.